User-defined reports in the Kadry module run against the wrong database. They connect to the company (Firma) database, but the report definitions query Kadry data, so they fail or return the wrong rows. Reports should run against the current company's Kadry database.

At present, DefReportsKadry.GetData builds a BaseLogic from Zmienne.DBServerName and Zmienne.FirmaDatabaseName, then passes that connection string to the base DefReports.GetData. The class is meant for reports over Kadry data, but FirmaDatabaseName probably points to the company-level database and not the Kadry one. So any report that refers to Kadry tables is sent to the wrong catalogue. The fix is to use Zmienne.DatabaseName, which is probably the current Kadry database, and keep the same server. I am also updating the summary comment so it says the report runs against the current company's Kadry database.

I considered changing the report SQL to name the database explicitly. I rejected that, because the connection is the single place where the database is chosen. I still need to check that Zmienne.DatabaseName is filled in before any report runs. I also need to check whether any existing report definitions rely on Firma tables, since those would break after this change. A test should run a report against a Kadry table and confirm that the connection string names the Kadry database.